The gateway's About dialog can fail if it opens before the configuration has been loaded. ShowAbout reads the database server and name straight from the stored configuration and assumes it is already there, while GetPicturePath loads it on demand first. I want ShowAbout to show the server, database name and title whether or not anything else has loaded the configuration. The nearby getters also hold throwaway locals and a redundant conversion; tidy them without changing what any of them return.

Right now ShowAbout copies its argument into a local, calls GetConnectionString into a string that is never used, and then reads _config.Database.Server and _config.Database.Name. Nothing in that method makes sure _config is set. GetPicturePath already uses the guard "if (_config == null) _config = ConfigurationManagement.Read();", so I'll use the same lazy read in ShowAbout and pass the config values and AppTitle straight to ApplicationHelper.HelpAbout. I'm dropping the unused GetConnectionString call. It might load _config as a side effect, which I still need to check, but the explicit guard covers that either way and says what the method needs. I'm not moving the load into the constructor, because the other methods already load lazily and I want to keep that pattern.

The rest is cleanup that must not change behaviour. GetVersion returns SharedData.Version directly. GetPicturePath returns _config.Register.StorePicture without the temporary. IsValidLogin returns the same boolean expression it used to store in authorised, with identical operands and the same ordinal comparison. GetWindows_Settings already builds a string by concatenation, so wrapping it in Convert.ToString does nothing. I'm removing that and the pre-declared val, and the result is still CurrencyDecimalDigits, a semicolon, then NumberDecimalDigits for the current culture.

A test should call ShowAbout on a fresh instance where _config is null and check that it reads the configuration and passes the expected server, database name and title to HelpAbout. It should also check that GetWindows_Settings returns the same "digits;digits" string as before for a fixed culture.